Two persistence problems show up after a restart. First, the workspace layout does not bring back the tab that was selected when it was saved, so users always land on some other tab. Second, saving instrument settings (for example, leverage for one symbol) can discard chart levels and drawings that were just stored for a different symbol, because the save writes its own view of the settings over what is stored. The selected tab should be restored, and an instrument-settings save should keep every other symbol's levels and drawings.

RestoreWorkspaceLayoutUseCase rebuilds the tab groups, including through the legacy path, then logs the final state. It never reselects the tab recorded in layout.ActiveTabId. After the tabs are restored I'll call _tabService.SelectTab, but only when ActiveTabId is set and FindTabByContentId finds a tab. A saved id can point to a tab that was not kept, such as an empty market-data tab, and selecting a missing id should not fail the restore. In the settings test I'll select the screener tab before saving, so the check is not just passing on a default. After the restart I'll assert that tabs.ActiveTab is that same screener instance.

In JsonInstrumentSettingsStorage, Load copies data.InstrumentSettings into a private dictionary. Save then replaces the stored map with a copy of that private dictionary. LevelService and ChartDrawingService probably write into the same stored map. Any entries they add after this storage loaded get lost on its next save. The code's own comment even admits that removed entries come back. Copying more carefully still leaves two separate copies that disagree. So I'll have _settings refer directly to data.InstrumentSettings and have Save write CurrentData as it stands. I need to confirm that the other services mutate that same instance rather than replacing it, or the sharing breaks.

The S7 test should load IInstrumentSettingsStorage first, then add levels and a drawing for one key. Next it saves leverage for an unrelated symbol. It should assert that the levels and drawing survive that save, and again after the restart.